The network adapter model uses bare numbers for adapter modes and TCP/IP request modes: 1 and 2 for supported adapter modes, 1 for the default request mode, and a check against 1 to decide whether to wait for a wireless connection. The comments only repeat the numbers ("modes value 2", "gets value 1"), so a reader cannot tell which mode is meant. Please make these spots say which mode they mean, such as disabled, TCP/IP Ethernet or dynamic, with no change in behavior.

Four places in the adapter model use raw integers. After a save, the wireless check casts the AdapterMode property to uint and compares it with 1u. It calls PollForWirelessConnection unless the mode is 1. SetSupportedAdapterModes writes 2u for a primary adapter. It writes 1u for the default adapter while _owner.PrimaryAdapterSource is non-null. EnsureTcpProperties starts tcpIPRequestMode at 1u before checking the bag. Nothing breaks today. The problem is that "1" means disabled in one place and dynamic in another, and the comments don't say which.

I'll express each value through the named members the project uses for these attributes: AdapterMode.Disabled, AdapterMode.TcpIpEthernet and TcpIpRequestMode.Dynamic. Where the bag stores a uint I'll cast the enum back to uint, so the stored property type stays the same. Other code probably compares or unboxes these values as uint, and changing the stored type would risk breaking that. In the wireless check I'll read the value through .Value and cast it to AdapterMode. Before relying on that, I need to confirm that GetPropertyOrDefault's result exposes .Value and that the underlying value converts cleanly to the enum. I'll also rewrite the comments so they name the modes, not the digits.

The main risk is a mismatch in values. The enum members must equal the old literals exactly: Disabled and Dynamic must be 1, and TcpIpEthernet must be 2. Otherwise this cleanup quietly changes what gets stored and when polling happens. I'll check the enum definitions before editing. A test should pin down four things. A primary adapter gets supported modes 2. A default adapter with another primary present gets 1. A missing request mode defaults to 1 and is marked changed. Wireless polling is skipped only when the adapter mode is disabled.